The text-and-link label behind InfoPanel's info text (for example "Two reminders are due today. <href=reminders>Open reminders</href>") does not lay out cleanly. Plain and underlined link pieces sit at positions rounded to whole pixels, so spacing between pieces drifts. The space before a link can look wrong, and the clickable area may not match the drawn text. I want the pieces of a line to flow as one continuous run of text, still wrapping to the control's width and honouring newlines. Each link's hit area should cover exactly what is drawn.

Today OnPaint draws each piece with TextRenderer using NoPadding and NoPrefix. It splits each piece on '\n', measures every line with TextRenderer.MeasureText into an integer Size, and advances an integer x. When x is past 0 and the next line would overflow Width, it wraps. Each link piece's last drawn segment is recorded in linkBounds. Because every piece is measured and placed on its own, rounding builds up across a mixed sentence. GDI measurement of a lone fragment is probably not what the same glyphs occupy inside continuous text. So a plain run ending in a space followed by an underlined link does not join smoothly.

I will switch to GDI+ with a copy of StringFormat.GenericTypographic, which drops the extra padding GDI+ adds. Positions become floats, so a run of pieces does not drift. GenericTypographic leaves trailing spaces out of the measured width. The space before a link would collapse, so I add MeasureTrailingSpaces. Another way would be to keep TextRenderer and only tune its flags, but its integer results would still build up rounding error. The hit test still wants a Rectangle, so I take Rectangle.Ceiling of the float bounds, which rounds x and y up as well as width and height, so the area can start up to a pixel to the right of or below the text. Line height stays Font.Height. Empty lines still only move down a line.

While I'm here, I'll create the underline font and the colour once per piece rather than per line. The font is disposed after the piece when it is a link, and each SolidBrush is disposed after drawing. Other code that reads linkBounds probably needs no change, but it is worth a look. A test should check that a link's bounds start at the end of the plain text before it, space included. It should also check that a piece which would pass Width wraps to x = 0, and that each newline advances y by Font.Height.